Network requests across the client are sent with bare numeric command ids. In RobLocalRankController, for example, the rob rank fetch uses 21903, the same number that RobRankListController repeats twice. Each id should be referenced by a named protocol entry, so readers know what a request does and a number change happens in one place.

RobLocalRankController builds a SocketNetCommand with the literal 21903, adds "start" 0 and "num" REQUEST_RANK_COUNT, and routes the reply to OnFetchRanks. RobRankListController sends the identical request in two places with the same literal. If the server ever renumbers the rob rank command, every copy has to be hunted down. Nothing at the call site says the number means "rob rank". I am replacing it with NetProtocol.ON_ROB_RANK. I'm doing the same sweep elsewhere: 21907, 21904, 21912, 29100, 29101, 24005, 24008, 24012 and others get named entries.

Some callers cast to short, as in (short)24012. So the NetProtocol constants probably need to match the constructor's parameter type, and that still needs a look. The request fields and callbacks stay as they are. Only the id expression changes, and it must keep the value 21903. A test should check that each named constant equals its old literal and that this controller still sends 21903.